The text the field editor shows (StringVisu) does not match what the user types. After entering "1.234,5", the editor shows "1.234,5", with a thousands separator, and it can also pad the number to the field's configured decimals. The editable text should show the number as one would write it: its own decimals and no thousands separator, here "1234,5". Formatted displays that ask for a minimum number of decimals should stay as they are.

StringVisu calls StringVisuDecimals(-1). Today that path picks `dec` from vCampExpr.Decimals when it is positive, and otherwise from the value's own scale via decimal.GetBits. It then formats with "N" using Formatejadors.nfivisu, which inserts group separators. So the editor text carries thousands separators and gets padded to the field's decimals, and that is awkward to edit. I considered adding a separate method for the editor. Instead I treat a negative `decimals` as the "editor" request, because StringVisu is already the only caller passing -1. In that case I ignore the configured Decimals and use the value's scale. I switch the format to "F", which keeps nfivisu's decimal comma but drops grouping. Callers that pass decimals ≥ 0 keep "N" and the configured decimals exactly as now.

Edge cases: for e_VT_NUM, `dec` stays 0 as before, so only the grouping changes there. EliminarDecimalsNoSignificatius still trims trailing zeros after `dec` is chosen. The existing test that expects "1.234,5" from StringVisu has to expect "1234,5" instead. It is also worth checking that StringVisuDecimals(n) with n ≥ 0 still groups thousands.